When the WCF client's persistence mapper is returned, the client drops its proxy but leaves the old WCF channel open. Each reconnect leaves another open channel behind, which wastes client and server connection resources. Returning the mapper should properly close the previous connection.

Today ReturnPersistenceMapper only sets proxy to null, and its comment says outright that the old channel is not closed. Connect builds a ChannelFactory<IPersistenceMapperWCF> in a local cF, applies the serializer behaviour, and wraps cF.CreateChannel() in a WFCWrapProxyAndActSync. Once Connect returns, nothing holds the factory any more, so nothing can close it. The channel stays open until it times out or the garbage collector eventually reaches it.

I plan to keep the factory in a field, assigned in Connect just before the channel is created. ReturnPersistenceMapper can then close it, which also closes the channel it produced. I prefer this to closing the channel through the proxy wrapper because the factory is already at hand and closing it covers everything it created. Close can throw if the channel is faulted, so I fall back to Abort in that case and null the field either way. The null check handles a return that happens without a prior Connect, or a second return. A test should confirm that the factory ends up closed or aborted, and that a later GetPersistenceMapper still opens a fresh channel.